The web client always talks to one API address that is compiled into the client. To point a build at a staging or local server, someone has to edit the source and rebuild, which slows down testing. It should be possible to choose the server at run time through the `DORVATIA_API_URL` environment variable. When the variable is not set, the client should keep using the current default address. The client also has to keep building now that the app's stored settings and platform hooks live in the shared Extras settings holder.

Today `BaseUrl` is a `const` string. Every request is built by string interpolation as `{BaseUrl}/{resource}`: the cars cover data, the agreement, the new registration call with its `softVersion` query, and the rest. A `const` has to be a compile-time value, so it cannot take an override from the environment. I'm making it a `static readonly` field that reads `DORVATIA_API_URL` and falls back to the current default with `??`. That keeps every existing interpolation site unchanged.

There are some edge cases. The field is set once, when the type is initialised, so changing the variable after that has no effect until restart. `??` only catches null, so a variable that is set but empty is not treated as unset, and I should check that case deliberately rather than let it slip by. The URLs add their own `/`, so a value with a trailing slash produces a double slash.

The settings holder is now `InstanceHolder` in `DorvaTia.Extras.Settings`. Inside the `DorvaTia.WebClient` namespace, a bare `Settings.InstanceHolder` probably resolves to the wrong thing or is ambiguous. I'm qualifying it as `Extras.Settings.InstanceHolder`, which resolves through the enclosing `DorvaTia` namespace. That covers `RegId`, the device type string, the app store version and the notifications token. App startup needs the same qualification for `HasAlreadyAgreedWithTerms` and `HasAlreadySeenInitialPages`, and the other pages with now-stale usings still need a look.

A test should pin down three things. With the variable unset, requests go to the default address. With it set, the same resource paths go to the override. The new registration request still carries `softVersion`, and the registration post is not sent until a RegId exists.